Leaving the fishing table and then entering it again does not work reliably. Exiting should stop the game's time-counting thread cleanly, so the desk is really left. Sitting back down should then give one working timer and a working scene, with no exceptions and no leftover thread.

Right now `caculateTime` spins in `while(true)`. The only way it stops is `mTimeThread.Abort()`, which is called both in the teardown near the clear routines and in the exit path. `Abort` is abrupt at best, and on newer runtimes it probably just throws, so the exit flow can break before the state is reset. I'd rather have the thread stop itself. The loop will run only while `mTimeThread == Thread.CurrentThread`, and both call sites will simply set `mTimeThread = null`.

I'm checking thread identity rather than using a plain bool stop flag for a reason. If the player re-enters and a new timer thread is started, a shared flag would be switched back on and the old thread would keep running too. With the identity check, the old loop sees that the field now points elsewhere and ends. The old thread may still finish one more pass after the field changes, which is acceptable. The field isn't volatile, so whether the loop notices the change promptly probably still needs a look. A test should exit via the back button, confirm QuitDesk and ExitGame are sent, check that the state is `none` and `GameScene` is null, then re-enter and confirm that spawned fish register.